Tests can't alter a run's assets before they load. World.Run goes straight from the title screen into setup and loading, so a test that wants modified track pieces has nowhere to hook in. Tests need a way to run their own setup at the title, before the run loads its assets.

World.Run calls Title() and then goes straight on. It stores the purchase flags in PlayerPrefs when the character isn't Jack or the theme isn't THEME_CITY, then continues into the run until the vehicle is enabled after the countdown. By the time a caller gets the returned GameObject, the track pieces have probably already been loaded. A test checking how bad obstacles behave when a piece's colour runs out needs to recolour the piece meshes and rebuild their face data as they load. It does that by wrapping Engine.AssetLoader, and the wrap has to be in place before loading starts.

I'll add an optional Action parameter with a default of null, so existing callers don't change. I'll invoke it right after Title(), before the PlayerPrefs writes. A callback is more general than adding a loader-specific argument, and it keeps Run unaware of what tests patch. The new track test should confirm the hook takes effect: with only two red faces per piece, the last spawned track ends up with exactly two PlaceableObjects. I still need to check whether a swapped loader leaks into later tests.